When a recording is trimmed back to its actual elapsed duration, metadata entries before that point can be removed along with those past it once any entries have been deleted earlier. Trimming should drop exactly the entries at or beyond the elapsed time, whatever the order of the dictionary's entries.

The trim computes accutalDur as the time since _startTime. It then walks Metadata with SkipWhile on keys below accutalDur.TotalMilliseconds, collects the remaining keys into an array and removes each one. SkipWhile stops at the first key that is not below the threshold and takes everything after it. That works only if the entries arrive in ascending key order. The existing comment already admits this holds only while nothing has been removed, because a Dictionary can reuse freed slots and then enumerate out of order. After a removal, a small key can come after a large one. The cut-off is then wrong: entries below the threshold get deleted along with those above it.

I am sorting by key before SkipWhile so the "from here onward" rule holds. A Where filter on key at or above the threshold would also work. Sorting keeps the current structure, though, and the materialising ToArray is still needed because entries are removed while iterating. A test should remove some entries, add new ones that reuse the freed slots, trim, and then check that exactly the keys at or above the threshold are gone.